The star-burst effect script and the other hammer-game scripts carry leftover noise that makes them harder to read. There are casts on Instantiate results that add nothing, a Vector2 field initialised with a Vector3, and Destroy calls that reach through `.gameObject` on something that already is the star object. Related scripts also declare locals on one line and assign them on the next. I want these cleaned up so the code says plainly what it does, with no change to how stars spawn, move or get destroyed.

In StarsPop, `addPower` is declared as a Vector2 but starts from `new Vector3(0, 0)`, which only compiles through an implicit conversion. Each spawned star is created with `Instantiate(...) as GameObject`. That cast is probably redundant, since `Star` looks like a GameObject reference and the generic overload already returns that type. I still need to confirm the field's type before dropping it. The three destroy branches are the fall below `destroy_height`, `life[i]` reaching zero, and scale or alpha reaching zero. Each calls `Destroy(Stars[i].gameObject)`, but `Stars[i]` is the star GameObject itself, so `.gameObject` just returns the same object.

I'll construct `addPower` with a Vector2, drop the cast, and call `Destroy(Stars[i])` directly. Calling Destroy on the GameObject removes the whole star, so the later `Stars[i]` null check still goes false and `now_flowed` still drops once per star. I'll shorten the comment that explained `.gameObject` so it only describes that counting. I'm not rewriting the loop or the `now_flowed` bookkeeping, because this is a readability pass and behaviour should stay exactly the same.

The same tidy-up applies elsewhere. noteHammer and GameSceneHammer have identical `as GameObject` casts. They also have split declare-then-assign locals like `tmp`, `spriteState` and `start_x`. noteHammer has a redundant `(float)` around a division by `5f`. nail_trueHammer builds its spawn position in two steps. A test, or a quick play-through, should show that the same number of stars spawn and all of them get destroyed. `now_flowed` should reach zero, and nail spacing and heart ordering should stay unchanged.